The test suite checks that starting on the Gallery map drops the player at the expected spot, but nothing verifies that the scripted-walk startup option does anything. We want a test showing that a walk burst at a given time actually moves the player forward.

Right now MapStartsTheGallery runs the game with "-map Gallery", feeds a single "wait 0.5", and checks that "[Gallery] built" appears, that "[Village]" doesn't, and that the first reported position is about -10 on x and 2 on z. The -autowalkat option goes untested, so it could silently break. Rather than add a separate test that rebuilds the Gallery, I'd fold it into this one: pass "-autowalkat 1", and wait again past the one-second mark with "wait 1.5" so there's a second position sample. I'd rename the test to say it covers both things.

The first sample, at 0.5 s, comes before the burst, so the start-position checks stay valid. For the second sample I'd assert that the x change from the first lands between 0.3 and 1. That range is loose enough to tolerate frame timing and firm enough to catch no movement or a runaway walk. This assumes the burst moves along +x from the Gallery spawn, which I should confirm against the walk code.